Code in the diagram/tree UI is hard to read and maintain: several core types and methods have opaque names (the base element type aliased as VQp, the vector type, the text label type, the child and id accessors), so a reader can't tell what a field or call means. Give these readable names across the codebase, with no change in behaviour.

In this class the alias VQp points at tQX.VQp. layoutState and savedLayoutState are Vxq4.vxqL, renderState is V0H.H0d, and constraintChange is tOu.COq initialised to None. SelectOnly gets its id from item.kCP7(), and RefreshItem recurses over item.DNJ(). None of these names say what they are. Going by how they are used, VQp is the base element, vxqL a 2D vector, H0d a text label, kCP7 the id getter and DNJ the child enumerator. So I point them at ElementBase, global::Geometry.Vector2D, TextLabel, GetId, GetChildren and ICachedVectorSource. The global:: qualifier is there in case a local Geometry namespace would otherwise shadow it.

I keep the local alias name VQp in this file, so the body of the class doesn't churn. Only its target changes. It's a pure rename. Other files refer to the same types (jeL, tvl, Collapse/Expand, ActionHeader, Host.rsFz), and they have to move in the same step or the build breaks. Some call sites elsewhere still use DNJ() and kCP7() for now. Whether those are the same members or other ones still needs a look. The comment in RefreshItem still refers to DNJ. Recursion there still has no cycle guard, and I leave that alone. A compile plus the existing selection and refresh tests should show behaviour is unchanged: SelectOnly picks the same id, and recursive refresh visits the same children.